The UI tests write their documents, saved files, wave output and version files straight into the system temp folder. Under Mono, the file dialog can hang when its button is clicked while it is still making thumbnails of the images in the folder it shows, and the shared temp folder may hold many images. The tests should work in a quiet folder of their own so the dialog tests stop hanging.

Today the Document helper, AMissingDocumentGivesFileNotFound and SavedTextAndRichTextOpenAgain all build their paths from Path.GetTempPath(). The speech test and the update-check tests do the same. Some of these paths are later shown in a file dialog, for example through SaveFileDialog1.FileName in the speech test. That dialog then browses the whole temp folder. Mono makes thumbnails for any images there, and clicking the button during that work can hang the test run. The fix is to point every test at a dedicated folder that holds only what the tests write. I will add one shared read-only Folder on the Ui module, a "TTS.Tests" subfolder of the temp path. Directory.CreateDirectory returns the existing folder when it is already there, so creating it once at startup is enough.

Keeping the folder on Ui gives one definition, rather than a folder per test class. In this file I swap each GetTempPath() base for Ui.Folder and keep the file names as they are. The File.Delete calls still work. The missing-document case still deletes its file first, so it cannot pick up a stale copy. The same swap is needed in the speech and update-check tests. A test should make sure the dialog-driven tests finish without hanging.